On Mono, the per-store settings forms lose entries or mix them up between stores. This affects the wage, ZalbeVia, Fibu and cash settings. Say I type a mandate number for store 131, switch the store box to 132 and type another value. Switching back to 131 can then show the wrong value. The stored row for one store ends up holding what was meant for the other. Each store's settings must stay with that store however often the user switches stores in the selector. Otherwise wrong mandate numbers, accounts or export paths get written and exported.

The wage properties form rebinds its controls in Shown, which runs again each time another store is picked. Adding a second binding for the same property throws ArgumentException. So for txtMandantenNr, txtExportDataPath, cbxPersNoMappingMode, the three checkboxes, chkCashDifferenceViaPettyCash and txtCashDifference, the code calls DataBindings.Clear() and then adds a fresh binding to MyWageProperties. On .NET that is enough, because Clear detaches the old Binding.

The symptom on Mono points at Clear itself. There the old Binding is probably still attached to the control and still listening. The control now shows the new store's row, but when it validates, the stale binding pushes the typed text into the previous store's row as well. So whichever store was left last gets overwritten. That matches an entry "jumping" to the other store.

I could track the old Binding objects and remove them one by one. But if Clear does not detach them, Remove on Mono may not either, and I cannot detach the binding from the outside. What I can control is the binding's own write-back. Before clearing, I set DataSourceUpdateMode to Never on every existing binding of the control. Even if it stays attached, it can no longer write to the store it was bound to. On .NET this is harmless, because the binding is discarded right after. I keep Clear, since it is still needed to avoid the duplicate-binding exception. A one-line For Each before each Clear keeps the pattern local and visible.

The petty-cash checkbox's With block targets DataBindings rather than the control, so its loop names chkCashDifferenceViaPettyCash.DataBindings explicitly. That binding updates on each click rather than on validation. Since the stale binding would then write even sooner, it needs the guard just as much. The combobox binds SelectedValue after setting its list; the guard goes before Clear there too. The same Shown-rebinding pattern exists in the ZalbeVia (its BindField helper), Fibu and cash property forms, including the Fibu month combobox. All of them need the same guard, or the bug just moves to another page.

A test should open the main form with two licensed stores and visit each of the four function pages. On each page it switches stores in the order 131, 132, 131 and types a distinct number per store. Because no real focus change happens, it then raises Validating and Validated by hand. Finally it reads the dataset tables directly and checks that each store's row holds its own value, collecting every mismatch so one run reports all pages.